The scene harness is about to back a test suite that covers the menu, the budget, buying pieces and refunds, and it is not ready for that. The Ghif piece in Level 1 is only a bare collider without its script, so nothing can find it as a Ghif or check that it stays when a later piece overlaps it. The ball is built at half scale. The public surface also offers a tap helper that hides its frame stepping. Please make the built scenes carry the real components, and keep the input helpers small and consistent so tests drive frames explicitly.

Right now Game builds each scene by hand. For Level 1 it makes a ball at (-6, 3) and scales it to 0.5 on x and y. It makes the Ghif piece with Piece("Ghif", 50) and gives it only a Collider2D, with no Ghif behaviour. For input, Tap sends a Began touch and an Ended touch, each followed by Engine.Frame(Step). Drag calls the shop button's OnBeginDrag, OnDrag and OnEndDrag and also steps by calling Engine.Frame(Step) directly. Run(frames) already exists beside them.

The tests I want need to look up the Ghif by type, for example to check that after the Ghif shop button and then the gear are dropped on the same spot, the Ghif stays, the gear is gone and the budget is refunded. That only works if the piece has its Ghif component, so I add it next to the collider. I drop the ball's half scale so the ball uses its plain transform. I am not certain the scale was wrong for any specific check, so I should look at what the ball's collider and the goal expect before I rely on it.

I remove Tap rather than keep it. Callers can send Game.Touch and then Game.Run(1), which shows plainly how many frames pass, and the demo Program can switch to that for the tutorial dismissal. The tests also split touches from frames. In Drag I replace the direct Engine.Frame(Step) calls with Run(1). That leaves one way to advance the game, and if Run ever does more per frame, Drag picks it up. I still need to confirm that Run(1) steps exactly once the way Engine.Frame(Step) did. I also give Child a default layer of 0, so the hinge's Down and Top children no longer pass a literal 0. The Direction child keeps layer 5.

The tests should pin down several things. A dropped gear lands at the world point under the release, and its cost of 100 comes off a budget of 1000. A drag is refused when the budget is too low, when the drop is too near the shop edge, or after the game has started, and no preview is left behind. An overlapping purchase leaves the Ghif and refunds the budget to 950. The menu sets the aspect, loads scenes by name and by next index, resets the budget on reload, and raises quitting on exit. Program must stop calling Tap.